On the search form, the Map Set tab's search does nothing useful: typing a map set name and pressing Search never lists the map set. The tab is hidden and only reached when a map-set search is routed to it, such as a start-up search. Users who look up a map set by name should get it listed, and a UI test should guard that.

The search field in one of the search controls under Garvanor.Controls.Search has its Busy property set to true in the designer. That is probably the map-set search control. A field that starts out busy signals a search still in progress, so it probably blocks or ignores a new search. Nothing in the control seems to clear the flag until a search has run. The fix is to set Busy to false in the designer initialisation. Forcing the flag off at runtime would hide the wrong default and leave other users of the control exposed. I still need to check that nothing else relies on the field starting busy.

For the test I reuse the existing Search helper. It waits until the view and field are enabled and the field is not Busy, so a field stuck busy would make the test hang rather than pass. The map-set control names its results grid "gridResults" instead of "grid", so the helper gets a grid-name parameter that defaults to "grid". That leaves the existing callers unchanged. The new test builds a SearchForm from the window's mapBrowserControl and MainForm.MapStage. It calls ActivateTab with SearchSubject.MAPSET before Show, as a start-up search does, and searches "Brassica genome". It then asserts a single hit whose SearchHit MapSetId is NumId 2.